Three actions on this test controller (Redirect, UnAuthorizedCall and DataReturnedAsJson) all declare the route "Redirection". A request to that URL cannot be resolved to a single action, and the other two actions cannot be reached at all. Each action should be reachable at its own distinct route.

Right now Redirect, UnAuthorizedCall and DataReturnedAsJson each carry [Route("Redirection")]. The doc comment above Redirect even describes this collision. Attribute routing has no way to tell the three apart. A request to "Redirection" is ambiguous, and none of the actions can be targeted on purpose. That defeats the point of a test controller whose actions exist to produce specific results: a redirect to "~/Test/Redirect", an HttpUnauthorizedResult, and a Json result without AllowGet that MVC refuses to serve on GET.

I'll leave Redirect on "Redirection". I'll give each of the other two a route named after its action, "UnAuthorizedCall" and "DataReturnedAsJson", so the URL makes clear which behavior is being exercised. The summary comment needs rewriting, because it would otherwise still describe the ambiguity. Anything that currently requests "Redirection" expecting the unauthorized or JSON outcome probably needs updating, and I still need to check that. Tests should pin down that each of the three routes resolves to its own action and produces that action's result.